The FDT3 DTM install helper looks up its UI labels by typing the key strings inline: "InstallFdt3DtmFileFilter", "InstallFdt3DtmProgressTitle" (used in three places) and "InstallFdt3DtmSuccessMsg". The catalogue node serialization does the same with its field names. A typo in any of these copies compiles without complaint and only shows up at runtime as a missing label or a lost field. I want these keys defined once, in the project's shared constants class, and referenced from there. The visible text and the stored format must stay exactly as they are today.

The install helper builds the open-file filter, the progress window title, the success prompt and the title of the error message box by calling m_PWDO.GetLabel with string literals. "InstallFdt3DtmProgressTitle" alone is typed three times: for BeginShowProgressWindow, for the YES/NO success question and for the information box in the error path. Nothing ties these copies together. If one of them is misspelled, the code still compiles and the wrong lookup only surfaces at runtime. The project already has a clsConsts class, so that is the natural single home for these keys.

I'll add label-key constants for the file filter, the progress title and the success message, and use them at every GetLabel call site. The success-message constant gets a slightly shorter name than its key, since it drops "Dtm". That is fine as long as its value is exactly "InstallFdt3DtmSuccessMsg", because the label resource is looked up by value. The surrounding logic stays as it is: the " (*.dtmpkg)|*.dtmpkg" suffix on the filter, the Replace of "%s1" with the installed text, and the message types.

The catalogue node code has the same pattern, and its key names matter more because they are persisted. The reading constructor and the serializing method both build "DataId"/"Data" plus a position number and use "Visible". The writer also uses "Version", "Name", "DeviceId", the node type "CATALOGUENODE" and the version "1". Reader and writer must agree on these names, so they should share the same constants. I'm using one version constant for both the writer header and the "Version" value; both are "1" today. Whether the two are meant to stay equal is a judgment call, but the existing comment treats them together as the format version.

The main risk is a constant whose value drifts from the old literal. That would silently break label lookup or make existing persisted streams unreadable. A test should serialize a catalogue node and read it back, checking the name, id, every data pair in order and the Visible flag. It should also read back a stream built with the literal key names. For the labels, a check that each new constant resolves to a non-empty label would catch a mismatch. Other helpers probably repeat these literals too and still need a look.